The simulation host broadcasts the lifecycle messages Start, FixedUpdate and Update to every active object while carrying an explicit null value that none of these messages use. The host should deliver these messages the way an engine delivers lifecycle calls, with no argument at all. Then a script's parameterless Start or Update is reached cleanly, and the host reads as a plain broadcast of named events.

Today the Send helper takes a message name and an object value. It forwards both to SendMessage on every object in GameObject.scene that is activeSelf, iterating over a ToList copy. All three call sites pass null as the value: Start at the end of setup, FixedUpdate before positions advance, and Update before MonoBehaviour.RunDueCoroutines. The value parameter carries no information. Sending it probably routes through the two-argument SendMessage overload, which may look for or invoke a receiver taking one parameter. The lifecycle handlers take none, so a null argument at best adds noise and at worst makes delivery depend on how that overload treats a null. I want the host to say exactly what it means: broadcast a name.

The narrowest fix is to drop the value parameter from Send and call the single-argument SendMessage. This relies on GameObject already offering that overload. Since nothing else is meant to change, it presumably does, but I should confirm it resolves to the same receivers. Keeping the parameter as an optional default would still leave the null path in place, so I remove it outright. The ToList snapshot and the activeSelf filter stay as they are. A test should pin down that a behaviour with a parameterless Start, FixedUpdate and Update receives each call exactly once per step. It should also check that inactive objects receive nothing.